Importing time entries attaches them to the wrong name. When an employee such as "Jane Doe" also exists as a customer job "Oak Bakery:Jane Doe", the entry should land on the existing employee. No second employee should be created, and the job should not be used in its place.

Today, when the reference names for a time import are gathered, the values in the Entity column are put into allRefNames under EntityType.TimeTracking. The comment says this is so they do not share a key with the queried types. The Customer column values go under EntityType.Entity. So the names looked up as "any name" are the customer/job names, and the person whose time it is sits under a key meant for time entries. A time entry has no number to be found by, so the employee name is probably never resolved properly. That would explain a duplicate employee, or the job named "Jane Doe" being taken instead. The fix is to put the distinct Entity values under EntityType.Entity and to stop adding customers there.

I still need to check the customer block further down. The old comment says it is filled only for disabled or exact-name lookup. With customers no longer under Entity, I need to confirm that customer refs still resolve in every case. The test should import a time entry for "Jane Doe" with the customer "Oak Bakery:Jane Doe". It should assert that only one employee exists and that the EntityRef carries the existing employee's ListID.